Merging drill configurations crashes when a comparer value column from the second drill has no same-named column in the merged drill. The merge should finish and still add the second drill's column with its "2" suffix, so users can compare configurations without hitting an exception.

In the comparer branch, the code looks up `_mergedCol` in `_mergedDrill.Columns` with `FirstOrDefault`, matching on `_existingCol.Name`. It then clones that result without checking it. When no column in the merged drill has that name, `_mergedCol` is null, and `Clone()` throws a null reference exception. A merged drill without the column is possible, probably because it was already renamed or never copied, so the whole merge fails.

I'll guard only the steps that depend on `_mergedCol`: cloning it, adding "1" to the name, removing the original and adding the clone. `_newCol` still gets its "2" suffix and is added in both cases. I don't want to skip the whole branch, because the second drill's column should still appear. Tests should cover two cases. When a matching column exists, the result has Name1 and Name2. When none exists, there is no exception, only Name2 is added, and the other columns are left alone.